The test UI-thread setup for the server form contains duplicated work: it repoints Mono's static WindowsFormsSynchronizationContext at the marshal control twice, and it carries two overlapping Korean comments saying the same thing. Clean this up so the setup does the redirection once, with a single clear explanation. Test behaviour should stay unchanged.

The setup creates _marshal as a Control, calls CreateControl, and then uses reflection to set the static, non-public invoke_control field of WindowsFormsSynchronizationContext to _marshal. After building _ctx as a UiContext around _marshal, it sets that same field to the same value a second time. The second call, with its comment about Mono binding the context to the first UI thread, already states the reason. The first call is redundant. The long comment above the UiContext class repeats that reasoning as well.

I'll keep the reflection call that comes after _ctx is built and drop the earlier one. Both write the same value to the same static field, and nothing between them reads it, so it doesn't matter which one goes. I'll cut the class comment down to a short line saying it is a synchronization context bound to this UI thread. No other code needs to change. The existing tests should still pass, and they should still show that continuations after an await land on the live test UI thread.